In button_slot, the local that holds the ITEM component found on the slot's third child is called `mod`. The name doesn't say what it holds, so the check for whether a slot is filled is hard to read. It should say it is the child's item, and the slot's behaviour must not change.

Right now the method fetches the ITEM component from transform.GetChild(2) into a local named `mod`. It then treats the slot as filled only when children > 1, cur_item is non-null and that local is non-null. Otherwise it falls to the empty branch. The name `mod` is unclear next to cur_item. It reads like a modifier rather than "the ITEM under child 2". I'm renaming it to child_item so the condition says what it checks.

This is purely a rename. GetChild(2) still runs before the guard, so a slot with fewer than three children still throws there, as the existing comment warns. I'm not fixing that here. I need to look for any later use of `mod` in this method that would have to follow the rename. Since behaviour doesn't change, nothing new needs a test. An existing check that a stale item_obj with no ITEM under child 2 takes the empty branch would still be the right thing to confirm.